In the FenriBex.BusinessEntities entity classes, assigning a key property such as m_productcategory_id or c_acctschema_id always raises the property-changing and property-changed notifications and the partial Changing/Changed hooks. This happens even when the new value equals the current one. Re-assigning an identical value, as happens when binding, copying or refreshing entities, therefore looks like a modification. That can mark an unchanged entity as modified, fire needless work in handlers, and probably cause trouble when key properties are touched on attached objects. Setting a property to the value it already holds should be a silent no-op.

Right now each scalar property setter in this file does the same five things in order, with no condition. It calls the partial On…Changing hook with the incoming value, then ReportPropertyChanging. It then stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged, then the On…Changed hook. Nothing compares the incoming value to the backing field. So writing m_productcategory_id = m_productcategory_id goes through the full change pipeline, and ReportPropertyChanging tells the framework a change is underway. The root cause is simply the missing equality check. Key-like properties such as c_acctschema_id probably suffer most, because tracking code likely reacts to them being reported as changed.

The fix I want is to wrap the whole body of each setter in a check that _field differs from value. I mean the whole body: both hooks, both reports and the assignment. If I only guarded the report calls, the partial hooks would still fire for a no-op, and an entity would get a half-notified state. The same pattern has to go into every affected setter: both m_productcategory_id setters and the c_acctschema_id setter in this file, and the matching setters in the sibling entity files. Those include c_bp_relation_id, c_bpartner_id, c_currency_id and a_asset_id, some of which have no partial hooks at all. For Int32 fields, != is a plain value comparison. The string ad_language setter also gets the guard, and there C# != on strings compares by value, which is what I want. Nullable fields would need lifted comparison, and that should work the same way.

A test should pin two things. First, assigning the current value fires no PropertyChanging or PropertyChanged event and leaves the entity state unchanged. Second, assigning a different value still fires both events exactly once and stores the new value.